The SMSG parameters page edits a parameter set and its output files, but for the parameter set itself it keeps no record of the values it started from. That means a save cannot tell whether someone else changed the same set since it was read, so a later save can silently overwrite another user's edits to paths, FTP settings, signature settings and the like. The page should remember the set's original values on read, on insert and after a full load, so the save-time check can catch a conflicting change and report it instead of overwriting.

The transaction already keeps old values for the output-file rows. Its ZM0N27 routine, per its comment, fills the Z fields for JID 28 either from the row just read when updating or deleting, or from the screen when inserting. The parameter-set level has no such routine, so its Z fields never get filled. Any comparison the save makes for the set is therefore made against values that were never captured. The grid rows are covered and the header they hang off is not.

The set is read by cursor T000N5, which the data store helper describes as reading the set by country and code. Those buffers are the source of the old values when the record already exists. I am adding a ZM0N11 for the header level that follows the same JID shape as the row routine. For JID 26, or for 0, it copies every non-key column into its Z field: the description, the read, process, SAP and SMSG paths, the system ID, both FTP server/user/password triples, the company code, invoice lines, RUT, the PDF paths and URL, the signature and location fields, giro, referencia, folio validity, WS signature and mantención. When the record is not being inserted it copies them from the T000N5 buffers. When it is being inserted it copies them from the current A values. For JID -26, used after a full load, it copies the keys tbCountry and ParCodigo along with all the others.

I am not trying to reuse or extend ZM0N27. It belongs to the file table and its keys, and mixing the two levels would tangle two different sets of cursor buffers and JIDs. A separate routine per level matches the way the page is already structured. The keys stay out of the 26/0 branch because an update or delete finds the row by key, so there is nothing to compare there. Only a full load needs them in Z.

There are edge cases. In insert mode no row has been read, so the T000N5 buffers may hold stale data from an earlier record, which is why that branch takes the screen values instead. The system ID is nullable, and there is an n111ParSistemaID flag elsewhere. This routine copies only values, not null flags. I need to check whether the concurrency comparison treats a null system ID consistently with an empty one. The field list must match the columns that T000N5 returns, or the indexes will misalign.

Other code has to line up with this. The load and read paths must call ZM0N11 with 26 after fetching through T000N5 and with -26 after a full load. The optimistic concurrency check probably compares these Z fields against the row re-read under lock, which the helper lists as cursor 2. That comparison needs to cover the same columns. The Z field declarations for every one of these attributes also need to exist. I will confirm each of these in the rest of the page rather than assume them.

A test should open the same set in two sessions, save a change to one field such as ParRutaSMSG in the first, and then save from the second. The second save should be rejected as changed by another user, not applied. It should also confirm that an insert does not trip the check against its own screen values, that after a load Z1tbCountry and Z2ParCodigo hold the loaded keys, and that saving with no intervening change succeeds.